When fetching the user's profile during login fails even after retries, the error message is shown, but the login flow then carries on and crashes on the missing profile. Login should stop cleanly at that point, leaving the user on the page with the error visible.

The login handler builds a display name from DeviceInfo and fetches the profile through TaskHelper.RetryAndSwallowException, passing the "messages.authenticationError" key. When every retry fails, that helper probably swallows the exception, shows the message and returns null. The code then goes straight on to iProfile.ApiKeys.FirstOrDefault(...) and hits a null reference. That turns a failure the user has already been told about into an unhandled crash, or at best a second confusing error.

The smallest fix is to check for a null profile right after the call and return early, with a short comment noting that the error has already been reported. I prefer this to wrapping the method in try/catch, because the helper already owns error reporting and a second layer would likely show a duplicate message. I still need to confirm that the helper really returns null on failure and not a default object, and whether any busy flag or other state set earlier in the method has to be reset before returning. A test should make profileClient.SingleAsync throw on every attempt, then assert that no exception escapes and that no API key lookup or creation happens.